In the icon lookup code in NPCProfessionFactory and ResourceFactory, local variables use the m_ prefix (m_Items, m_FileName), which the codebase reserves for member fields. Readers mistake them for class state. They should read as ordinary locals, with no change in behaviour.

In NPCProfessionFactory, the icon lookup loads every sprite under "Sprites/UI/Icons" into m_Items. It builds m_FileName as "IP_" plus the profession name, loops to find the sprite with that name, and logs "Sprite for resource ... is missing" when it finds none. Both names carry the m_ prefix, but they are method locals. That suggests fields, and probably clashes with the naming used for real members. ResourceFactory has the same block with the "IR_" prefix, so I'll rename it the same way to keep the two consistent.

I'm renaming to icons and fileName. It is a pure rename: the same strings, comparison, break and error message. I'm not fixing the reload-per-call cost that the comments describe, because that is a separate change. I should check that no field or other local in these methods already uses icons or fileName, so nothing gets shadowed. No new test is needed. The existing behaviour, the lookup result and the missing-sprite log, should stay exactly as it is.